The test suite copies the same helpers across several classes: the console-output capture in the Excel export tests and the WhatsApp fallback test, the capture path constant, and the box filling and reading. Gather these into one shared place, keeping every test's behaviour unchanged, so future tests reuse them instead of copying.

Today the Exportar helper in the Excel tests swaps Console.Out for a StringWriter by hand, restores it in a Finally, and only after that copies the text into salida. EnvioSinServidores does the same swap around the captura_btn click. I am moving that pattern into a Consola function in the Ayuda module. It takes an action and returns what was written. CAPTURA, Escribir and Cajas also move there. Vacias goes away, and each call becomes an equality check on Cajas.

In Exportar the Try/Finally stays, but only to close the window. Consola already restores Console.Out even when the action throws, so the output is still restored on failure. A test should confirm that salida still receives the printed text and that titulos still gets the export result inserted at position 0.